Underlined text in WinCC flexible cells, such as "<u>stopped</u>", shows no underline in the grid when the text is small. With DejaVu Sans below 16 px the line just disappears. Underlined runs need a visible line at every size, so translators can see the formatting.

Right now LogFont.CreateFont maps lfUnderline to FontStyle.Underline and leaves the drawing to GDI+. libgdiplus leaves the line out when it would be under a pixel thick, which happens with DejaVu Sans below 16 px. At other sizes it draws it, so the results are inconsistent. A thicker font or a minimum size can't fix this from here. So I drop Underline from the style in CreateFont, keep Bold, Italic and Strikeout as they are, and have the layout draw the line itself. In Layout.DrawRun, for a run whose Attr.font has lfUnderline set, I fill a one-pixel-high rectangle r.Width wide. It goes on the row below the baseline, found by splitting the measured height by the family's cell ascent and descent. The font is used for measuring too, so dropping Underline probably doesn't change widths.

A test should render a cell holding "<b><u>stopped</u></b> now" through the main window and check that some pixel row in the cell has a dark stretch longer than any glyph stroke, more than 30 pixels.